Several identifiers in the gameplay controller have names that are misspelled, mixed-language or misleading. The loading flag reads like "installing", the bottle spawn interval is called a random time even though it comes from a fixed CSV value, the spawn method has a typo, and the gesture methods' "no stamina cost" parameters are spelled differently from each other in pinyin. Anyone reading the spawn, loading-gate or gesture code has to decode these names first. Please rename them to clear English names that say what they mean, with no change in behaviour.

This controller keeps a private boolean, isinstalling, that is set to true before any awaits during setup. It is cleared on every path that ends loading: when the chart download fails, when the audio download fails, when the audio clip is set successfully, and on the tutorial path that uses jiaochengclip. GetAudioTime, MaxAudioTime, GetNewRhythms, GetNewBeats and both GetEvaluate overloads check it so that they do not touch audioModel before it exists. The flag clearly means "still loading", and nothing here installs anything, so I am renaming it to isLoading. That includes the comment in GetAudioTime that names it.

The field randomTime holds the number of seconds between bottle spawns. It is read from the CSV at row 5, column 3, at intiLevel + 1, both during setup and again in the method that re-derives it when the level changes. Nothing about it is random. The once-a-second coroutine compares playTime against it and calls RandowInsBottle, which is a misspelled "random instantiate". I am calling them bottleInterval and SpawnBottle. The debug log that prints "totalTime:" with the value also gets the new field. I am leaving the log text as it is, because the task is only about names.

The level-change method has a local, overPlaytime, that captures the previous interval before the field is overwritten. The comment already calls it "the old interval", so oldInterval fits. The carry-over expression stays identical: the new interval minus (the old interval minus playTime), with that difference clamped at zero. Only the names change. I need to be careful that the capture still happens before the reassignment, because the worked example in the comment depends on that order.

The two UserGestureInput overloads name their bool parameter differently, noxiaohao in one and noxiaoao in the other. Both mean "no stamina consumed", as the comment in the second overload says: stamina is never spent on that path. I am giving both the name noCost. Parameter names are part of the call surface only for named arguments. I probably need to search callers for something like noxiaohao: to be sure nothing passes it by name. The overloads remain distinguishable by parameter types, not names, so overload resolution does not change. Inside the first overload I do not see the parameter used in the lines I am touching, so I still need to check its body for any reference to the old name.

SpawnBottle is private, with no access modifier, so it is probably called only from inside this class. I should still grep for string-based calls such as Invoke or SendMessage with "RandowInsBottle", because those would break silently. The same check applies to any reflection or inspector binding. The fields are private or unmarked and not serialized with attributes, so Unity's serialized data should not be affected, but it is worth a quick look for SerializeField on randomTime.

There is no behaviour change to test beyond compiling. A sensible check is that loading still gates the queries: GetAudioTime returns 0 and GetNewRhythms returns null until the clip is set. Spawning should still fire once playTime reaches the CSV interval. A level change with an old interval of 10, 4 seconds elapsed and a new interval of 8 should leave playTime at 2.